Previewing an avatar that fails validation can break in the wrong way. If the bundle was reused rather than opened by the preview, the check failure ends in a null error instead of the validation message. Later cleanup can also act on a bundle that was already released. Invalid avatars should report their real error, and teardown should stay clean.

When `AvatarCheck.CheckAvatar` rejects the prefab, the preview calls `assetBundle.Unload(true)` with no check and then throws `InvalidDataException`. The reference can be null when the bundle comes from AvatarLoader rather than being opened here. In that case the unload call fails first, and the caller never sees the validation error. Even when the bundle is present, the reference stays set after `Unload(true)`. The cleanup path further down checks `assetBundle != null` and would call `Unload(false)` on a bundle that has already been released.

I'll guard the unload in the failure branch with a null check. I'll also clear `assetBundle` right after unloading, both there and in the cleanup path. Then any later cleanup sees nothing left to release. I'm not adding a separate "owned" flag, because the null reference already shows who owns the bundle. The one in AvatarSelect also changes: the select button's interactable state should follow whether `selectedAvatar` is non-null, rather than being forced true.

A test should check three things:
- A failing avatar with a reused bundle raises `InvalidDataException` carrying the check's message.
- A failing avatar with a bundle opened here unloads it exactly once.
- Running cleanup twice never unloads again.